On the sales invoice grid, if a user enters a unit price before any tax rate has been set, the page fails when it tries to fill in the tax-inclusive unit price and the gross total. The tax column already copes with a missing rate by treating it as zero. These two columns should do the same, so that users can enter values in any order without the page erroring out. A missing rate should simply mean no tax is added.

Today, when the grid is built and the header is "含税单价" and text16 holds a value, the non-bFlag branch computes lCess as 1 plus the rate from ViewState["fCess"] divided by 100. It casts that entry straight to float. The gross-total branch computes lRateCess the same way. If the rate has never been stored, the entry is null and the unboxing cast throws. The existing comment even says this: unlike the tax column, these branches skip the null check, so the rate has to be set before a unit price is entered. That ordering requirement is the bug.

I want both columns to behave like the tax column: a missing "fCess" counts as a rate of 0. I'll use an inline null check in each place and keep the float arithmetic as it is. A shared helper would be neater, but two spots in one method don't justify it, and keeping it inline matches how the code already reads. I also need to rewrite both comments, since they describe the old limitation.

Edge cases: with no rate, the multiplier becomes 1. The tax-inclusive price then equals the unit price, and the total is quantity × price. A stored rate of 13 still gives 45 × 1.13 = 50.85 and 10 × 45 × 1.13 = 508.5. The cast still assumes the stored value is a boxed float. I'd check that wherever fCess is written, but that isn't this task. A test should pin down both paths: with the rate absent, no exception and an untaxed result; with the rate present, the worked examples above.